The rules reader has three gaps. A rule in XML that has no Actions or no SubRules element fails to load. A missing file or a malformed rule only prints a message to the console, so the caller never learns anything went wrong. Saving an engine whose action assigns an XML object and loading it back brings the value back as plain text. I want bare rules to load, load failures to reach the caller as exceptions, and object assignments to keep their type and content through a save and load.

In the reader, `LoadXMLRule` looks up the "Actions" node and calls `SelectNodes` on it without checking, and does the same for "SubRules". A rule that omits either element therefore dereferences null. The two catch blocks around loading write the message and stack trace to the console and then return, which hides both that failure and a missing file. I am guarding the Actions and SubRules lookups so that absence means "none", and I am rethrowing in the catch blocks after the console output. I considered handling only the null nodes and leaving the catches alone, but then a genuinely broken file would still look like a successful empty load.

In the tests, a document with rule A (Expression only) and rule B (Expression plus an empty Actions) must load two rules. A path built from a fresh Guid in the temp folder must throw `FileNotFoundException` from the file constructor. A document whose first rule has no id should now surface its exception. It is probably a `NullReferenceException` from reading the missing attribute, and I will pin that type, though the exact cause still needs a look.

For the round trip, the writer currently stores `AssignVariable.StringValue` as inner text. An `XMLNodeWrapper` value is therefore flattened. The writer will mark such an Assign with a type of "object" and import the wrapped node. The existing comparison loop should then also assert that `VarType` matches and that `HasA("city")` agrees between the expected and reloaded actions. This assumes the reader already turns such an Assign back into an object, which I should confirm.